The congregation import/export view model is out of step with how the program now models user access and public speakers. The export and neighbor-congregation commands still check permissions against the old access setting, and the export-canceled message box uses a caption that no longer matches the canceled label used elsewhere. When exporting speakers for other congregations, speakers are chosen by an old yes/if-asked rating rather than by the talks they can actually give. Commands should enable or disable according to the current view-access levels. A speaker should be exported when they are marked for away talks and have at least one talk.

Right now four commands in this view model decide whether they can execute by comparing a user-access property with AccessEnum.Disabled. Those commands are the person location export, the field service report export, the emergency contacts export and the neighbor congregations dialog. The other import/export view models are already moving to the current vocabulary: publisher-records access is checked against Enums.ViewAccessTypes.None, the data manager passed around is bhde, and person fields are FamilyHead and ID. This file has to follow the same model. Otherwise the predicates are written against an access type the rest of the code no longer uses, and the commands may end up enabled or disabled wrongly.

The mapping I use is that "no access" is now ViewAccessTypes.None. So each predicate becomes "access is not None". That keeps the current behavior: only the lowest level blocks the command, and any read or edit level enables it. I keep the field service report predicate ignoring its exportDate parameter, as its comment says. I considered tightening some commands to require a higher level than None. That would change who can export, though, and the task is only to move to the new type.

The export-canceled message box shows bhde.ProgramUI.ExportCanceled as the first line of its text and bhde.ProgramUI.ExportCancelled as its caption. The earlier check that compares the returned message already uses ExportCanceled. I point the caption at that same label too, so the title and the message come from one source. It is worth a look whether the doubled-L entry is still needed anywhere else in the UI strings.

The larger change is the speaker filter in the public-talk contacts export. Today a person is exported when UseForPublicTalksAway is true and their PublicTalksCanGive value is one of four PublicTalkType values: Yes, IfAsked, and the two "in congregation service talks" variants. The program now keeps the talks a person can give as a collection of talk numbers, PublicTalkNumbersCanGive. The meaningful test is therefore whether that collection has anything in it. I switch the condition to p.PublicTalkNumbersCanGive.Any() and keep the strict == true check on UseForPublicTalksAway, so null and false still exclude the person. I update the comment to say that talk numbers drive the filter. The publicTalkCanGiveValuesToExport list no longer affects the result and is a candidate for cleanup.

The edge cases sit around that collection. .Any() throws if PublicTalkNumbersCanGive is null, so I need to confirm the person loader always sets it, at least when persons are loaded with LoadCongregationTypes.LoadCongregationPersons. The outcome for some people also changes. Someone who was rated Yes but has no talk numbers recorded drops out of the export. Someone rated under another value who has talk numbers now gets in. The guard that follows still tests publicContacts.SpeakersInCongregation and not the filtered list, so an empty filtered list can still be exported. That is unchanged here.

For tests, the command predicates should return false exactly when the relevant access is ViewAccessTypes.None and true at every other level. The speaker filter should include a person with UseForPublicTalksAway true and at least one talk number. It should exclude that person when the flag is false or null, and exclude someone whose talk-number collection is empty even if the flag is true.